The network-time fetch that fills GameSetting.CurSureTime is fragile. If a time server is unreachable or sends back a reply that does not parse, the callback rethrows on a thread-pool thread where nothing catches it. When both servers answer, their callbacks race to compare and write the time. The TCP clients are also never closed. A bad or missing reply should leave the known time untouched, fail quietly, and never crash or corrupt the lucky-wheel timing.

ConnectCallback runs on a thread-pool thread for each server queried by DataStandardTime. It checks objClient.Connected without ever calling EndConnect, so a failed connect is never observed properly. It then reads and parses the reply. If the result is not earlier than GameSetting.CurSureTime, it stores the result and sets isGetTime; otherwise, if no time was obtained yet, it falls back to DateTime.Now. Any exception goes to a bare throw in the catch. That surfaces the error on the callback thread, where no caller can handle it. The client is never closed.

I'll call EndConnect first so a connection failure throws into the catch. The catch then swallows the error, because "server not reached" and "reply unreadable" should both mean the time stays as it was. A finally block closes the client on every path. Both servers' callbacks can run at once, so I'll wrap the compare-and-set of CurSureTime and isGetTime in a private static lock object. Marking the field volatile would not be enough, because the read-compare-write has to be atomic for "newer reading wins" to hold. The main thread still reads CurSureTime without the lock, and I'll keep the doc comment honest about that.

A test should stand up a local listener that answers with a reply containing no date, point the game at it, and wait past both callbacks. It should then assert that CurSureTime equals the value known beforehand and that the wheel count is unchanged. The DateTime.Now fallback probably doesn't trigger in that test, because the parse throws before the fallback is reached.